Clients using the survey sublayer class from .NET cannot subscribe to its layer notifications: drawing properties changing, data source changing and visibility changing. These should be exposed as ordinary events so code can react to redraws and visibility toggles without wiring up COM connection points by hand.

Right now the sublayer class exposes DrawingPropsChanged only as a public virtual extern method, the implementation of ISurveySubLayer's call that triggers a redraw notification. The coclass also sources ILayerEventsEx and ILayerEvents, but the wrapper surfaces none of those as .NET events. Event names should match the source interfaces, so the ILayerEventsEx_Event event is called DrawingPropsChanged. C# does not allow a method and an event with the same name on one class. Renaming the event would break that naming pattern, so instead I make the method an explicit ISurveySubLayer implementation. The surveying layer class has the same clash with ISurveyLayer.DrawingPropsChanged and needs the same treatment.

The cost is that callers who invoke sublayer.DrawingPropsChanged() directly must now cast to the interface. Those call sites still need a look. The delegate types, the _Event interfaces and the event providers with their sink helpers also have to exist.

A test should check three things. Add and remove on all three events reach the connection point. The method still works when called through ISurveySubLayer. Finalize unadvises any remaining sinks.